When the game screen is opened again after the loaded sounds have been cleared, it should load the sounds again and stay fully playable: the letter tiles must still respond to taps. Launching activities from a non-activity context, such as the rate-this-game link, should also work.

The existing test only checks the first launch: SplashScreen then GameView, ads present, sound started. It never covers a GameView that starts after ISoundManager.ClearAllSounds has dropped the sounds. That path probably touches state the activity assumes was set up earlier. One example is showInterstitial, which reads finalAd.IsLoaded without checking whether finalAd exists. Another is the locale change, which calls SetContentView(Resource.Layout.GameView) again. That swaps in a fresh layout whose views no longer carry the earlier wiring, so the tiles stop taking taps. I plan to use Recreate() there so the whole setup runs again, and to add a null guard on finalAd. RateThisGame starts an intent from a plain context, so it needs ActivityFlags.NewTask.

The test should clear the sounds on the UI thread and start a new GameView. After waiting for idle, it should tap textView1 and assert that textView1 reads exactly once as an invisible capital letter. It should also confirm that Host.Errors stays empty.